The scene-dump routine in the host reads components through a small private wrapper that does nothing but forward to EngineHost.Has. The indirection adds a layer a reader has to look through to learn that the dump never creates components on placeholder objects. Please drop the pass-through and have the dump read components directly. The text output must stay exactly the same, and the dump must still never create components as a side effect.

The dump method builds a list of strings. It starts with the scene name. Then, for each active object in EngineHost.SceneObjects, it checks for a GUIText, TextMesh, Text, GUITexture and Button and emits a line for each one it finds, some only when enabled or holding text. It ends with the EngineHost.Buttons entries. Every component lookup goes through Own<T>, a private static generic whose body is only a call to EngineHost.Has<T>. Its one comment explains the thing that matters: the read must not create a component on a placeholder. That comment is on the helper, away from the loop where the reads happen.

I will call EngineHost.Has<T> directly at each of the five lookups, delete Own<T>, and move the comment to just above the loop so the reason stays next to the calls. I considered keeping the wrapper and giving it a clearer name. A second name for one existing call does not earn its keep, though, and Has is already the intent-revealing API. The generic constraint on Own was Component. Has<T> probably has the same or a looser constraint, but I should confirm that every type used here still compiles against it.

Nothing else in this file appears to call Own. I still need to search the rest of the project to make sure it has no other callers before deleting it. A test should run the dump over a scene that has placeholder objects and check two things. The output lines must match the current format exactly, including the alpha suffix when the GUIText color alpha is below 0.995 and the "(not interactable)" marker on buttons. Afterwards no placeholder may have gained a component.